Saving a CSV to the same path a second time with a different separator or header setting reads back wrong, because the schema.ini entry from the first save is kept. A later save should be read back with the settings it was just saved with. This matters because the Save dialog keeps its path between saves.

CreateOrUpdateSchemaFile reads schema.ini line by line and looks for "[file name]" as an exact, case-sensitive match after trimming. If it finds the line, it writes nothing. So the text driver keeps using the first save's separator and header flag. I plan to load all lines, find the section, and cut it up to the next line that starts with "[" or to the end of the file. I also drop the blank line just before it, so blank lines don't pile up over repeated saves. Then I write the file back and always append a fresh section through InsertSchemaInfo, as the code already does for a new section. Replacing the section is simpler than editing its keys in place. A section whose name differs only in casing still doesn't match and stays in the file.

The existing test builds a new folder on each pass through the separator loop, so it never hits an existing section. I'll create one file path before the loop. Every separator then rewrites the same data.csv and schema.ini, and the test checks that the rows read back the same each time. I'll also update the doc comment to say an existing section is replaced.